The data API tests build their farm databases in ways the program doesn't. No version row is written for a new database, the SnapMap farm record is never updated, and fields get no alpha-numeric sort name, the way the fields tab would give them. The tests never initialize the lookup database either. The loading of the standard fertilizers into the shared database has no test at all. I want the test farms made the way a user would make them. I also want a test showing that the fertilizer load fills the shared list, adds nothing on a second run and persists after reopening.

The test class's helper creates a farm database with CreateFarm and opens it with InitializeData. It then adds a farm and some fields through AddToList and saves. Each field gets only Name, farmID and Acres. The constructor only makes the temp directory. So these farm files skip several steps the real program takes: no dbVersion row, no SnapMap farm update, and an empty AlphaNumericName on every field. Anything that sorts by that name, or checks the version during repair or merge, is probably seeing data the screens would never produce.

I'll follow the same order the FarmDatabaseTests helper in this collection uses. After InitializeData, call UpdateData.Data.AdddbVersion_NewDatabase(file) and keep the returned dbVersion. Add the farm, then call UpdateSnapMapFarm(version.Version). For each field, set AlphaNumericName from Utility.Parsers.Data.GetAlphaNumericString(name), the way the fields tab does. I considered leaving AlphaNumericName blank and letting the repair pass fill it in. I decided against it because that would hide whether the repair and merge tests depend on repair producing the sort name. Building the farm the way the screens do keeps those tests honest.

The constructor should also call GetLookup.Data.InitializeLookup with Utility.Paths.SnapPlusLookupDBFile. The fertilizer load and some of the data calls probably read lookup tables, and each test should start from a known lookup state instead of depending on the order tests run in.

The new fertilizer test copies Utility.Paths.SnapPlusSharedDBFile into the temp folder so the real shared file is never written to. It closes SharedDataAccess first, since it is a single instance that another test may have left open, and inits on the copy. It asserts FertilizerSourcesList starts empty, then runs DatabaseMaint.SnapFert.Data.getFertDataFromXML and expects a positive count. "Ammonium nitrate (34-0-0)" gives a concrete entry to check: it should be solid, with N of 34. A second load must return 0, which is the edge case for duplicates. Closing and re-initing on the copy must give a list whose count equals the first load's count, proving the rows were saved and not only held in memory. The test closes the shared data at the end so later tests aren't left with the temp file open.

The class summary needs to mention the fertilizer load. Because DataAccess and SharedDataAccess are process-wide, the test stays in the FarmDatabase collection. Whether the repair and merge assertions still hold with the version row and sort names now present still needs a look when they run.